Zoom settings carry three easing values (ActiveEase, PassiveEase, SecondaryEase) and a NormalizeDistanceCurve toggle that the zoom no longer needs. They clutter the settings surface and persist dead values. Remove them so zoom settings expose only what actually shapes zoom behaviour.

Today the zoom settings class exposes ActiveEase, PassiveEase and SecondaryEase as floats read from _store with defaults of 10, 5 and 5. It also exposes NormalizeDistanceCurve as a bool, default false. Its setter calls _store.SetBool directly and then fires OnSettingsChanged, unlike the others, which go through Set. The IZoomSettings interface mirrors all four, plus the OnSettingsChanged action. I'm dropping all of them from the interface and from this implementation. The interface loses OnSettingsChanged as well, so the using System import there goes too. Sensitivity and Invert stay exactly as they are.

I'm removing rather than keeping them as unused getters because leaving them in means the interface still promises knobs nothing honours. Other places still need a look: camera or zoom code that reads these properties, tests or fakes implementing IZoomSettings, and any subscriber to OnSettingsChanged. Whether the class still defines OnSettingsChanged for its own Set helper also needs checking. Values already saved in the store under these keys will simply go unread. A test should confirm that the settings still round-trip Sensitivity and Invert.